The package-parsing code merges a package's existing provides with newly parsed ones through a temporary list named `alist`. The name says nothing about what the list holds. A sibling catalog-parsing routine has the same problem with `al`. I want these temporaries renamed after what they collect so the parsers read clearly, with no change in behaviour.

In the branch that handles a provides element, the code calls ParseDeps into `provides`. It then builds an ArrayList called `alist`, adds `package.provides` to it when that is not null, appends the newly parsed `provides`, and writes the result back to `package.provides` as a ResolvableDep array. The logic is fine. The only trouble is that `alist` describes the type and not the role. The list holds the merged set of provides, so `merged` is the honest name. It cannot be `provides`, because that already names the freshly parsed deps.

I am only renaming. The null check, the order of AddRange calls and the ToArray cast stay as they are, so the merge behaves exactly as before. This includes the existing provides coming first when they exist. The matching list in ResolvableCatalogFromXml becomes `repos`, since it collects catalogs from a repoindex. Existing parsing tests should pass unchanged. A test worth keeping pins down that a package with prior provides ends up holding both the old and the new entries, old ones first.